The undo/redo commands for node, item and range changes replay their steps through owner methods named Activate, Unactivate, OnActivated, OnUnactivated, Select, Deselect, OnSelected and OnDeselected. The same names are overloaded for a node name, a subname and a range. They do not say that the step attaches or detaches, or which half of the change it is. That makes the pairing between each Redo and Undo hard to check. I want every replay to call an owner operation whose name gives the kind of target, the action, and whether it is the starting or finishing half, with behaviour unchanged.

Each command class in this file follows one pattern. Redo and Undo call the base method, then owner.GetParent(), then a single owner call, then owner.EndChange(). The comment says this wrapping keeps the replay from recording a new command. GetParent is an odd name for something that opens that bracket, and it is unclear why it has that name. I leave the bracket as it is, because only the middle call is the issue. That middle call is one of eight overloaded names: Activate, Unactivate, OnActivated, OnUnactivated, Select, Deselect, OnSelected and OnDeselected. Overload resolution alone decides whether it acts on a node name, an item subname or a range.

The problem is meaning, not mechanics. "Activate" here stands for attaching, and the "On…" forms are the finishing half of that transition. A reader has to work that out, and has to know the argument type to tell a node step from an item or range step. Other files are moving the same way. Parent notifications are becoming typed events such as ChildAttached, ItemDetached and StateReparented. The collection's misnamed GetEntryIndex and GetItemList become Activate and Deactivate. Tree nodes move from Activate and Deactivate to Unlock and Lock. With those changes, leaving "Activate" to mean attach in these commands would be actively confusing.

I replace each call with a name that spells out the target kind (Node, Item or Range), the action (Attach, Detach, Select or Deselect), and the phase (Begin or End). I choose distinct names over keeping the overloads with better verbs. The command for a subname then cannot silently bind to the node version if the argument types change. I also keep the begin and end halves as separate calls rather than merging them into one attach operation. Each command records a single phase, and undo has to reverse exactly that phase.

The pairings need care, and they follow a fixed rule. The begin-attach command redoes BeginAttach and undoes with EndDetach. The end-attach command redoes EndAttach and undoes with BeginDetach. The begin-detach command redoes BeginDetach and undoes with EndAttach. The end-detach command redoes EndDetach and undoes with BeginAttach. Select and deselect mirror this exactly. The same four-by-two table repeats for nodes, items and ranges. I check each of the 48 call sites against that table, not against the old names. A single swapped Begin and End would still compile and would break undo only at runtime.

The owner type probably has to gain these per-kind methods or rename its existing ones. I still need to look at whether anything outside these commands calls the old overloads. If so, those callers move too, or they keep a thin forwarding method. Whether the new methods keep the old behaviour of firing notifications also needs checking against the event renames in the parent-subscription code. Those handlers now hang off the newly named events.

A test should run each command through do, undo and redo for a node, an item and a range. It should assert that the owner ends in the same attached and selected state as after the original action, and that no extra command is recorded during replay. It should also assert the order of begin and end notifications, so a swapped phase is caught.